The doll editor panels still carry leftovers that make them hard to read. In the mouth panel, the flag that decides whether a mouth fits the doll's current gender is called weaponValid, which says nothing about mouths or gender. The same panel also casts values that already have the right type, and it copies a value into a capitalised local before assigning it. The panels should read plainly, and their behaviour must not change. The other panels, such as necklace and beards, should get the same cleanup.

In the mouth panel's list-building loop, a bool named weaponValid is set to true when the doll is female and the entry has a FemaleObject, or male and the entry has a MaleObject. Only then does the loop build buttons. The name is misleading. The variable holds a gender match, so I'll call it matchesGender and use that same name in the necklace and beards panels, where similar flags are named weaponValid and dollLikesIt. The condition itself stays exactly as it is.

DoTask casts pMouthObject into a local named Mouth and then casts Mouth again to the type it already has. I'll assign the single cast straight to Manager.CurrentDoll.Mouth. That keeps the one cast that can throw for a non-mouth argument, which is the behaviour the existing comment describes. In the lookup by ScriptableID, _mouthsList[i] is probably already typed as MouthScriptableObject, given the element members used elsewhere, so the cast is redundant and I'll drop it. I'll confirm the array's declared type first. LoadFeature re-casts a local that already has the type, so that goes too. The lookup still returns null when nothing matches. The i = _mouthsList.Length before break is redundant as well, but I'll leave it so this stays a pure cleanup.

None of this should change behaviour. A test should check that female and male dolls each list only mouths with the matching object. It should check that DoTask with a non-mouth feature still throws. It should also check that the lookup returns the matching mouth, or null for an unknown ID.